When the spreadsheet client starts a new case with newCaseByXl.aspx, the url1 it gets back for presave.aspx has an empty wiId. The import then has no work item to attach the pre-saved record to. url1 should carry the id of the newly created work item. The link-field test should also put field 1 back to its seeded link settings afterwards, so later tests start from the same data.

SpreadsheetClientStartsPreSavesAndImportsRecords posts TmpID=1 to newCaseByXl.aspx. It currently checks the literal text of url1, ending in "wiId=" with nothing after it, so the test expects the empty id. Once the server fills in the new work item's id, the exact string can't be known ahead of time. I'll switch to Assert.Matches with the pattern "wiId=WI\d+", escaping the "?" so it matches literally. I'm assuming work item ids are "WI" followed by digits; that needs checking against how ids are generated, and the page code that builds url1 also has to change. The dots in the pattern stay unescaped, which is loose but harmless.

In the later link-field test, the Finally block resets xlFields id 1 to linkType 0 with an empty linkPara. That differs from the seed data, which I think is linkType 1 with linkPara '报销人=1'. Other tests that depend on that link could then fail depending on run order. I'll restore those seeded values instead, keeping linkUrl empty.